In the notification feed handler, the single-entry fetch, the list fetch and the synchronous "render" method each look up the entry's app by first checking that its namespace is loaded and then fetching it again. If an app stops being loaded between those two steps, the fetch throws and the whole notification request fails. A missing app should always count as "not loaded", so its entries fall back to the unrendered path. The lookup should also behave the same way in all three places.

Each of the three call sites uses the same expression. It checks `Controller.CurrentContext.Apps.ContainsKey(ns)` and, if that is true, calls `Controller.GetJavascriptApp(ns)`, or else uses null. The rest of each method already handles a null app properly. The single fetch and the list fetch skip synchronous rendering and attach replies unrendered. `Render` takes the non-async branch. The weak spot is the gap between the check and the fetch, which are two separate lookups. `GetJavascriptApp` throws when the namespace is not loaded, so an app removed in that gap turns a case we handle into an exception.

I will replace the three copies with one private helper. It does a single `TryGetValue` on `CurrentContext.Apps` and returns the stored app or null. That closes the gap and removes the duplication. I also want to keep the reason written next to it: `GetJavascriptApp` throws for unknown namespaces. Catching that exception at each site would also work, but it is noisier and uses exceptions for an expected case. Before I commit, I need to confirm two things. First, that the dictionary's value type is `IJavascriptApp`. Second, that `GetJavascriptApp` does nothing beyond reading that dictionary, such as lazy setup or wrapping. If it does more, reading the dictionary directly would skip it.

A null namespace throws from `TryGetValue` just as it did from `ContainsKey`, so that case behaves the same. Tests should cover four things. A feed entry whose app namespace is not loaded comes back with replies attached and raw content as `contentHtml`, and no exception is thrown. A loaded synchronous app still renders. A loaded app that uses `RenderNotificationAsync` is still skipped by the synchronous path. `render` called with an unloaded namespace does not throw.